When a print server is set up with an alternative identifier instead of the machine name, printer mappings are still saved under the machine name. It happens when a mapping is created or changed from the main window, the add-mapping dialog or the mappings form. The server registers under the alternative identifier, so its row in NETCOM_VirtualServers never receives the saved mappings. Mappings must be stored under the same identifier the server uses for itself, so that a server with an alternative identifier like "TISK-01" finds its own mappings and the machine's row is left alone.

In frmMain, three code paths write mappings through InterfaceDefinition.ClassesVirtualPrintServer.UI.SavePrinterMappings. Two of them add a fresh PrinterMapping when the user chooses a printer for a report that has no mapping yet. The third updates LocalPrinter when the combo selection changes and the mapping is not locked. Each call passes the file path under DataFolderPath\<GUID>\mappings.cfg, the mappings collection, Trim(My.Computer.Name) and the database connection. The third argument is the identity that decides which server row the mappings go to. frmAddPrinterMapping and frmPrinterMappings pass Trim(My.Computer.Name) in the same way.

The cause is that mixed identity. ServerSettings now has AlternativniIdentifikator, and registration probably uses Current.GetPCIdentifikator. That function presumably returns the alternative identifier when one is set and the trimmed machine name otherwise; I still need to confirm this. The save calls skip it and hardcode the machine name. On a server with an alternative identifier, mappings end up in a row nobody reads, or in a row for the bare machine name that registration never created.

The fix is to pass Current.GetPCIdentifikator as the identity at every SavePrinterMappings call site. That covers the three in frmMain, the one in frmAddPrinterMapping (as Core.Current.GetPCIdentifikator) and the one in frmPrinterMappings. I could instead resolve the identifier inside SavePrinterMappings and drop the parameter. But that method sits in InterfaceDefinition, and it probably should not depend on this application's Current settings. Keeping the parameter and supplying the right value at the callers is the smaller change and follows the existing pattern. I should also search the whole project for any other use of My.Computer.Name that identifies the server. Loading mappings is one example, because saving to TISK-01 and loading from the machine name would only move the bug elsewhere.

On edge cases: when no alternative identifier is set, behaviour should stay as it is today, provided GetPCIdentifikator falls back to the trimmed machine name. I need to check that it trims, because the old code did, and a trailing space would create a second row. Whether it trims the alternative value too is worth a look. The local mappings.cfg path does not depend on the identifier, so it does not change. The MappingLocked check and the comparison against the combo's DisplayText also stay as they are.

Other files need the same edit. frmAddPrinterMapping has the save in the handler that adds the new mapping, and frmPrinterMappings has the save before it calls Nacist(). Both should pass the same identifier as frmMain so that every path writes to one row.

A test in P09_PrinterMappingsTests should clear NETCOM_VirtualServers and start the main form on a new connection. Then it sets AlternativniIdentifikator to "TISK-01" and calls RegisterPrintServers. Next it opens frmAddPrinterMapping as a new record with report ID "12" and name "Faktura", and calls btnOK_Click. Finally it asserts that the Mappings column of the TISK-01 row contains IDReport="12". That pins the identity at the dialog path. Similar cases for the frmMain combo paths would help but are harder to drive.